The exit test launches SocketClient under mono inside a network namespace and then waits for its MenuStrip1 window. If the child process crashes or exits at startup, the test just times out on the window search with no hint of why. The test should fail fast when the child dies and report the child's output, and it should allow a slower start before giving up.

Today ExitTests starts `unshare -n sh -c "ip link set lo up && exec mono SocketClient.EXE"` with its output not redirected. It then calls App.Wait with an xdo search for MenuStrip1. App.Wait polls until the probe returns something other than Nothing or False, with a hard 15-second limit. If mono throws on startup, the menu variable comes back empty and the later steps fail in ways that say nothing about the real cause. The child's stdout and stderr are lost.

I'll send both streams to child.log in the working folder through the shell redirect, so nothing else in the process setup changes. Inside the probe I check child.HasExited first. When the child has exited I return the log text, and that non-Nothing value ends the wait at once. Right after the wait I assert that the child has not exited and use menu as the failure message, so the log appears in the test output. If the log is empty, the message is just empty.

App.Wait needs a new optional seconds parameter, defaulting to 15 so existing callers keep their current limit. This test passes 60, since starting mono inside unshare can be slow.